Unqualified references to `Math` inside the `Authentic.Utile` namespaces are about to bind to a project-level name that shadows `System.Math`. Once that happens, the library stops building. Every call that means the framework's `Math` must keep compiling and behave exactly as it does today. That covers currency rounding and wording, the `double` `Round` extension, and the IO retry back-off.

This file calls `Math.Round` in two places: when rounding a unit to `nfi.CurrencyDecimalDigits`, and in the `Currency` rounding method with `digits` and `mode`. It also calls `Math.Truncate` when extracting cents. C# looks up a simple name in the enclosing namespaces before it applies `using` directives. So a namespace or type called `Math` under `Authentic.Utile` would probably capture these calls and break compilation. I can't keep the bare name, because the shadowing name is wanted.

I could add a `using Math = System.Math;` alias to each affected file. Instead I'm qualifying each call as `System.Math` so the intent shows at the call site. If anything named `System` ever appears under the project namespace, `global::` would be needed; that still needs a look. The same fix goes in the `double` `Round` extension and in the two `Thread.Sleep` back-off expressions using `Max` and `Pow`. Other files probably need a search too. Behaviour must not move, so tests should pin it down:
- Rounding 2.345 to two digits gives 2.34 with the default mode and 2.35 with `AwayFromZero`.
- The `Round` extension turns 2.5 into 2.
- 12.34 yields 34 cents.